In the form that parses values and writes them to the device over Modbus, several places store a result in a throwaway local that is used once on the very next line. Examples are the quote-stripped string, the mode register value, the packed digit word, and the two halves of a float. These locals add noise without adding meaning. Inline them so the code is easier to read, with no change in behaviour, register addresses, word order or values written.

Right now the value parser trims the first entry, takes a substring that drops the first and last characters, holds it in st2, and then adds st2 to arrlistValues[addCount]. The mode-setting step puts 0x0010 into a ushort called value just before it calls TcpRtuWrap.WriteSingleRegister with memLoc. The digit-packing loop builds val from A << 6 | B << 3 | C and then stores it in arrVal[j]. The float path splits the single's bytes into splitValA and splitValB before copying each into arrVal. Every one of these locals is written once and read once, right away, so it only takes up space.

I'll pass the expressions straight to where they are used. I need to check that behaviour really stays the same in each case. The Substring call is unchanged, so a value shorter than two characters still throws, just as the comment says. The literal 0x0010 handed to WriteSingleRegister has to convert to ushort. Since it is a constant in range, C# converts it implicitly, which is probably fine. I'll confirm there is no overload taking an int that would now be picked instead. The packed word keeps its explicit (ushort) cast. The float halves keep their order: offset 0 goes to j * 2 and offset 2 goes to j * 2 + 1, which keeps the word order the comment describes for 1.0f.

Nothing outside this file has to change. A broader refactor, such as pulling the float splitting into a helper, is out of scope for a tidy-up this small. For tests, the useful thing to pin down is the register contents. 1.0f should still produce 0x0000 followed by 0x3F80. A digit string like "123" should still pack to (1<<6)|(2<<3)|3. A quoted value should still lose its quotes, and a one-character value should still throw.